Tidy up the interface request handling so it reads more clearly. In the authentication setup, the variable holding the decoded JWT is named as if it were a plain JSON object, which misleads readers about what it holds. In the request dispatcher, the candidate list and candidate detail branches assign the loaded data to throwaway locals and then wrap them in a response. The goal is a clearer, more compact version with identical behaviour: the same interface type detection, the same examiner record and the same responses.

When an authentication token is present, the code decodes it with InterfaceServices.DecodeJwtToken and stores the result in a variable called jsonObject. It then switches on Payload["interface_type"] to set InterfaceType. It stores that setting, then builds an Examiner from Payload["id"], "nachname" and "vorname". The name jsonObject hides that this is a decoded token with a Payload. Renaming it to decodedToken makes every later use read correctly. The only places to update are the switch and the StoreExaminer call in that same block. It is a purely local rename.

In the request dispatcher, the "candidatelist" case loads data over REST when needed and then calls CandidateDataLoadDbServices.LoadCandidateList(true). It puts the result in a local called candidates before returning it in a JsonResponse. The "candidatedetail" case does the same with LoadCandidate and a local called candidate. Neither local is used for anything else, so I inline the calls into the JsonResponse initialisers, as the "createcandidate" case already does. This also removes locals declared inside switch cases, which share the switch scope in C# and could clash with later names.

I keep evaluation order as it is. The LoadCandidateData and LoadCandidateDetail calls still run before the database read, and Convert.ToInt32(data.RequestParameter["id"]) is still evaluated the same way, so a missing or malformed id fails the same way as before. No other file depends on these local names. Existing tests should keep passing without change. A regression check should assert that a token with each interface_type value sets InterfaceType and stores the examiner's id and names. It should also assert that the candidate list and candidate detail requests return the same payload as before.